Fades in the stage managers misbehave when the fade time isn't 1. With a longer time, the sprite stays fully opaque for a while and then drops off late. Fades should always run smoothly from fully visible to invisible. Also, after the box opens, pressing Back should no longer return to the box close-up.

GoAlpha0 advances aTime by half of deltaTime each frame and loops while aTime < sec. It sets alpha to sec - aTime, so alpha starts at sec, not 1. When sec is 2, alpha sits above 1 (and is probably clamped) for the first half of the fade, then falls. When sec is below 1, it starts partly transparent. Normalising to 1 - aTime / sec gives a value from 1 down to about 0 whatever sec is. I'm keeping the halved time step, so a fade still takes about twice sec. That assumes sec is never zero; if it were zero the loop would not run anyway. The same formula is copied into every stage manager, so each one needs the same fix.

Separately, when the box opens, the code calls BM.BackBtnOnMouseDown("BoxUp") to leave the close-up, but BoxUpFlg stays true. Back can still lead back into the close-up. I'm clearing the flag right after that call. The equivalent flags in the other stages that do this need a look too. A test should check that alpha is 1 at the start and near 0 at the end for sec values other than 1. It should also check that BoxUpFlg is false once the box opens.